The device location controller waits for the location service before anything is started. On a real device the status stays Stopped until the service is started, so the wait ends at once. The service is then started and read immediately, and the app reports readiness before the device has a fix. Readiness should mean the service has actually reported Running. A failure should still fire the failure event without readiness and without publishing location data. The device tests should cover this the way a device behaves.

Right now InitializeLocationService runs its wait loop first: up to 600 one-second waits while the status is Initializing. Only after the loop does it call Input.location.Start(). The comment there admits this works only because a Stopped status ends the loop immediately. So the wait is effectively skipped, and readiness follows straight after Start rather than after the service is running. The device test hides this. It forces the status to Initializing by hand, then flips it to Stopped, and then expects Running afterwards. That is a sequence no device would produce.

The fix is to call Start before the loop, so the status moves out of Stopped and the loop actually waits on Initializing. I'd rather do that than teach the loop to treat Stopped as "keep waiting", because that only works around the missing Start call. Moving the call also means the stale comment after the failure check goes away. I still need to confirm that the code after the loop handles Running and Failed the way the test expects. I also want to check that the test's location stub reports Initializing once Start is called. The updated test relies on that.

The success test should no longer set Initializing itself. It should check that after 1.5 seconds ready is still 0 and the status reads Initializing. Then it sets Running and checks that ready becomes 1 within another 1.1 seconds, with the coordinates and timestamp copied into AppController. The failing case should start without a forced status, flip to Failed after a frame, and expect one failure and no readiness. To show that failure does not publish data, it seeds lastData with a latitude of -33.9 and asserts that AppController.currentLatitude does not take that value.